The battle tests pass without checking several things a player sees. After a won duel, the report's units-left figures for each side are never asserted. The unit pages in defense setup and in attack setup never have their damage matrix checked. And the attack-setup test leaves the unit page and the setup open before going back to town. I want the tests to cover the units left on both sides, the matrix ratios, and leaving the attack setup cleanly, so regressions in these screens are caught.

Right now the duel-report test only asserts the result text, the money and the rank points. The report also shows how many units each side has left. The host now builds those entries as myUnit and opponentUnit parts on BattleReport. So I can check the first entry on each side. Mine should be 8/10 troopers and the opponent's 0/5. The exact figures depend on the scripted battle, so I write them as they should come out and comment which unit they are.

In the defense setup, I check the trooper row's ratio on the unit page's damage matrix right after clicking position0. The host now wires up a DamageMatrix's icons on every page, so the ratioText entries should appear in the screen dump. In the attack setup, the unit page comes from attackerPosition0, and there I check the specops row. I expect 1 : 1 in both places. I take the assertions before any input changes, so the ratio reflects the default setup.

The attack-setup test today closes only the battle guide and then calls BackToTown. That leaves the unit window and the battle start view open. I close the window through its OnCloseClick, give it some frames, then click battleStart/closeButton. The host now hooks that button to the game's instant last-view handler. I wait until battleStart/opponentNamePlate is gone rather than counting frames, because the view switch may take a varying number of frames. BackToTown can then start from a clean state. The wait names what it is waiting for, so a timeout is readable.